A few small faults in the core document model need fixing. Reading the lock file leaves it open if parsing fails or the root element is wrong. Removing a group raises a change notice that listeners of the Groups collection do not catch. Copying an item drops its comment.

The lock-file reader builds an XmlTextReader, loads it into an XmlDocument and closes the reader only at the very end. If Load throws, or the check on the "stringreseditlock" root element leaves the method early, the reader is never closed and the lock file stays held. The document is fully in memory once Load returns, so I can scope a using block to the Load call alone and drop the later Close. That is simpler than a try/finally around the whole method, and it matches how the document loaders are being changed.

RemoveGroup calls NotifyPropertyChanged("Group"), but the collection is Groups, so bound views probably never refresh. The item copy method sets Alias, Id, Link and Parent but never Comment, so copies lose their comment. Tests should check that a copied item keeps its Comment and that RemoveGroup raises "Groups". They should also check that the lock file can be opened again after a failed read.